Several forms look up grid columns by name with casing that does not match the names the columns probably carry. On the stock status form, the sale and purchase totals and the item image path are read using names like "O_y", "B_y" and "ImageS". I want every lookup to use the column's own spelling, so the labels and picture for the selected row reliably read the intended cells and the code is easier to search and keep consistent.

When the current row changes on the stock status form, one branch fills lblOpening, lblTotalSale, lblTotalPurchase and lblBalance from the "opening", "O_y", "B_y" and "balance" cells. Each value goes through Val on the cell value concatenated with String.Empty, so a null cell shows as zero, and the number is formatted with Setting.DeciStock decimals. The image path for the Images object comes from "ImageS", next to "imgServer". The other names in that block apart from "imgServer" are already lower case, so the three mixed-case names are probably the odd ones out, and the columns are probably named "o_y", "b_y" and "images".

I am changing only the spelling of these name strings, not the logic. Whether each lookup works today depends on how the grid matches names, and I would rather not rely on case-insensitive matching. One exact spelling per column also makes a plain text search find every use. The same kind of drift shows up elsewhere, so I am fixing it there as well: "O_y" and "B_y" in another part of this form, "avstock" and "avStock" mixed in Batchform, "totRec", "totIsu", "Dtype", "dType", "Batch" and "coldate" in SingleItemLedgerForm, and "adjType" in OutstandingAdjustForm. In those files the new spelling matches the names used nearby. The other code path on the stock status form maps "o_y" to ItemPurchaseTot and "b_y" to ItemSalesTot, which is the opposite of these labels. That pairing still needs a look.

A test should select a row in this branch and check that the sale and purchase labels show that row's o_y and b_y values with the configured decimals. It should also check that the image loader gets the trimmed path from the images cell.